The diff-action type for CPM file comparisons, and its sibling type classes, will not build against the current project. They still import the old Quadcept resource namespace and call the old Quadcept message helper with legend keys from the CPM database diff screen. They also declare their bit values as `System.BigInteger`, a type that does not exist. The classes should compile and show their legend text from the Renrano resources, using message entries that belong to each type. Their names, descriptions and bit values must stay unchanged, so existing lookups and stored bit masks keep working.

Right now `CpmFileDiffActionType` is a `QType` subclass. It holds a `_bit` and a `_bitType`, and its constructor takes a name, a description, a bit and a `BitType`. A private switch fills `_typeName` from a localized message, and `ToString` returns that text. There are five concrete subclasses: Keep, Right, Left, AddLeft and DeleteRight. Their bits are one shifted left by 0 to 4. They are gathered into a string-keyed `Dictionary` and a `BigIntDictionary` keyed by `ToBit()`.

Two things stop the class from building. The first is that every bit-related signature uses `System.BigInteger`. The real type lives in `System.Numerics`, so the field, the constructor parameter, the `ToBit` return type, the dictionary key type and each subclass's `new ...(1L) << n` all fail to resolve. The second is that the file imports `QuadceptResources` and calls `System.Quadcept_.Message` with keys such as `CpmDb_Diff_Legend_Keep`. Those keys belong to a different feature's legend. The rest of the project now uses `Renrano.Resources` and the `Renrano_` message helper.

One option is a `using System.Numerics;` at the top. I would rather spell out `System.Numerics.BigInteger` everywhere. The file already writes the type fully qualified, so this keeps the form it has and only fixes the namespace. It also avoids any ambiguity with other names in scope. For the legend text, I could keep pointing at the old `CpmDb_Diff_Legend_*` keys under the new helper. But those keys describe a database diff screen, not this type. I prefer keys named after the type and its `BitType`, such as the Keep, Right, Left, DeleteRight and AddLeft entries under `CpmFileDiffActionType`. Then each class owns its wording, and the link between a key and its type is obvious. The key names passed to the base constructor, like `Message.CpmFileDiffActionType_Keep_Name` and its description, already follow this pattern and stay as they are.

There is one subtlety. In the current switch, `BitType.Left` gets the right-content legend and `BitType.Right` gets the left-content legend. I will keep that mapping exactly as it is, so `BitType.Left` maps to the new `_Right` entry and `BitType.Right` to the new `_Left` entry. This step is a resource and namespace migration, and the displayed text should not change along the way. Whether that crossing is correct deserves its own look with someone who knows the UI. The comment saying the dictionary key is not the legend also still holds, because the keys come from the name passed to `QType`, not from `_typeName`.

The same migration applies to the sibling classes `CpmFileDiffType`, `CpmCheckUploadType` and `BusRuleType`, and probably to other type classes. Each needs the same resource import, `BigInteger` qualification and per-type message keys. I still need to confirm that every new key exists in `System.LM.Type` and in the resource tables for each language. I also need to confirm that `Renrano_.Message` has the same signature as the old helper. Otherwise the build fails or the UI shows an empty string.

A test should check a few things for each concrete type. `ToBit()` should return the expected power of two. `BigIntDictionary` should resolve each bit back to the same static instance, and `Dictionary` should resolve each name. `ToString()` should return a non-empty localized string that matches the chosen resource entry. That last check should include Left and Right, so any later change to their mapping is a deliberate decision.